A UATreePosition built with a parent node descriptor never records it. As a result, Parent stays null and every position acts like a root. Positions built with a parent descriptor should report that parent so the tree structure is correct. A null descriptor should still give a root.

The internal UATreePosition constructor takes a treePositionCollection, a nodeElement and a parentNodeDescriptor. It checks its arguments and sets TreePositionCollection, but it drops parentNodeDescriptor. Its own doc comment says so: Parent stays null and the position counts as a root. Anything that walks up the tree or checks for roots therefore sees a flat set of roots. The property is named ParentNodeDescriptor, and Parent is probably computed from it by looking the descriptor up in the collection. I should confirm that in the rest of the class. If so, the fix is to assign ParentNodeDescriptor in the constructor and update the doc comment to match. I would rather not resolve the parent here. The collection may not hold the parent yet while positions are being built, so a lazy lookup is more robust.

The edge cases are a null descriptor, which must still give a root, and a descriptor the collection cannot resolve. For that second case I need to check how Parent behaves. The equality operators and hashing may depend on ParentNodeDescriptor, so I should look at them too. A test should build a child with a parent descriptor and check that Parent returns the matching position, and build one with null and check that it is a root.